The Tallalio startlist import fails when a rider's name is a single word, such as "Ben", so the whole sheet cannot be imported. A one-word name should be accepted and stored as the rider's last name, with an empty first name.

Today the importer splits the rider name at its first space. It takes the first name as `s.Substring(0, s.IndexOf(" "))`. When the name has no space, `IndexOf` returns -1, so `Substring` gets a negative length and throws. The last-name line is already fine in this case: `IndexOf(" ") + 1` becomes 0, so it takes the whole string. The trailing "/..." is then cut off as before, so a name like "Ben/RFV" should also end up as "Ben".

The smallest fix is to clamp the length with `Math.Max(0, ...)`. That gives an empty first name and leaves the existing splitting and slash handling untouched. I could add an explicit branch for the no-space case, but clamping keeps one code path. The last name is the right place for a lone word, because it is the field that identifies the rider.

The existing import test should gain a second case. It reuses the row with the name changed to "Ben" and the rider code changed to "R2", imports into a fresh round, and asserts first name "" and last name "Ben".